The ICMS apportionment that calculates credit and debit per period breaks as soon as a branch's credit invoices contain items with different CSTs. The monthly, fortnightly and ten-day calculations should then return one credit figure per window: the ICMS of the qualifying items, meaning contributor type 2 and CST other than 10, 30 or 70. The fortnightly and ten-day versions also fail outright in the CST comparison. The figures feed tax apportionment and filing, so the calculation has to work for ordinary mixed-CST invoices in every period type.

Each credit column (valorCredito1, and valorCredito2 and valorCredito3 where the period has them) is a scalar subquery wrapped in coalesce(..., 0). Today it reads "case when (contributor type 2 and CST not in 10/30/70) then sum(ICMS) else 0 end" and groups by Local.loc_tipocontribuinte and NfItemIcms.nig_cst. The grouping makes the subquery return one row per distinct CST. As soon as a branch has credit items with two or more CSTs in a window, a subquery used as an expression returns several rows. The database rejects that, so the whole calculation fails. It only works when every credit item happens to share one CST.

The second fault is in the fortnightly and ten-day blocks. They write the list as the bare integers 10,30,70, while the monthly block uses '10','30','70'. The quoted form in the monthly query, and CST being a code like '00', suggest nig_cst is a text column. On a strict engine, comparing text to integer probably fails with a missing operator error, or at best depends on implicit casts. I will quote the values in every block, so all three period types compare the same way the monthly one already does.

The fix is to move the condition inside the aggregate: sum(case when ... then coalesce(nig_valoricms,0) else 0 end) with no group by. That filters row by row and always yields exactly one row. It also matches what the comment above the monthly block says, that rows outside the rule contribute 0. I considered keeping the group by and wrapping it in an outer sum. That adds nesting for no gain, because a conditional sum expresses the rule directly. Filtering in the where clause would also be wrong. The left joins and the rest of the filter would stay as they are, but the choice between 0 and the ICMS value belongs per item, not per window. I will change the comment's word "group" to "row" so it stays accurate.

Edge cases. Items reached through the left joins may have no NfItemIcms row, so nig_cst is null. "null not in (...)" is not true, so the case falls to 0, which is fine. A window with no credit invoices gives a null sum, and the existing outer coalesce turns it into 0. A branch whose contributor type is not 2 now sums zeros and gets 0, the same as before but without the multi-row failure. The adjustment subqueries (AjusteCredito, AjusteDebito) already use plain sums without grouping, so they stay as they are.

The same pattern is repeated across six subqueries: one monthly, two fortnightly and three ten-day. Every one needs the identical rewrite, and I need to check each closing parenthesis carefully once the group by is gone. The date filters differ between blocks. Only the monthly one casts to Date, while the comment claims the cast for all. That is a separate question, and I will not change it here.

A test should seed a contributor-type-2 branch with one authorised credit invoice (ntf_status 1, ntf_tipooperacao 0, no taj_id) carrying two items. One has CST '00' with some ICMS, the other CST '10' with some ICMS. The monthly calculation should run without error and report only the '00' item's ICMS as valorCredito1. The fortnightly and ten-day calculations should do the same with the invoice dated inside their first window, proving the quoted comparison works there too. A second case with contributor type other than 2 should yield a credit of 0.